The ally keeps its current target even after that enemy dies or walks out of range, so it stops shooting while other enemies in range go untouched. It should drop such targets and retarget whenever its weapon timer fires, so it keeps engaging nearby threats.

Today, on each weapon timer tick, `m_Enemy` is only replaced when it is null or its `Obj` has been deactivated. A target whose `i_Health` has hit zero but is still active, or one that has moved beyond `f_Min_Enemy_Range`, stays locked in. The later range check then skips firing, and the timer restarts. The ally sits idle for as long as that stale target lingers, even if another enemy is standing right next to it. That is the bug.

My fix is to widen the condition that triggers `FindEnemy()`. It should also fire on `i_Health <= 0` and on a 2D distance greater than `f_Min_Enemy_Range`. Because the check uses `>`, an enemy at exactly the range stays eligible, which matches the `<=` fire check. I am keeping the existing range check before firing. `FindEnemy` may return nothing in range, or probably an out-of-range enemy, so skipping the shot while still restarting the timer remains correct, and I will update that comment. I still need to check how `FindEnemy` picks targets and whether it filters dead enemies. A test should cover three cases: the ally switches to an in-range enemy when its current one dies, it switches when the current one walks away, and it keeps its target at exactly the range limit.